In the customer form, the handlers wired to the customer grid view `gvCustomer` for row cell styling and focused-row changes are named as if they belonged to a receipt grid (`gvReceipt_...`). That is misleading to anyone reading or searching the code. It makes it look like receipt logic lives in the customer form, or that handlers were pasted from elsewhere and never adapted. The handlers should be named after the grid they actually serve. Their behaviour must stay exactly as it is.

The customer form hooks its `gvCustomer` grid view to several handlers in its initialisation code. `gvCustomer_DoubleClick` is named after the grid, but the `RowCellStyle` and `FocusedRowChanged` subscriptions point at `gvReceipt_RowCellStyle` and `gvReceipt_FocusedRowChanged`. Both of those methods work on `this.gvCustomer`. The styling one resets the fore colour on each call, and the focus one checks `gvCustomer.RowCount` before touching the template choice. So the `gvReceipt` prefix describes nothing real in this form. It probably came from copying a receipt form. Either way, a reader searching for receipt handling lands here for no reason.

The fix is a plain rename of both methods to `gvCustomer_RowCellStyle` and `gvCustomer_FocusedRowChanged`, with the two `+=` subscriptions updated to match. I keep the explicit delegate construction (`new RowCellStyleEventHandler(...)`, `new FocusedRowChangedEventHandler(...)`) the surrounding code uses rather than switching to method-group syntax. That keeps the rename minimal and consistent with the neighbouring lines. Method bodies, including the try/catch with `commonFunct.ErrorLog`, stay untouched. Both methods are private, so nothing outside this class can call them by name. Still, I want to search the class for any other reference to the old names, such as a designer-file subscription, which would stop compiling or double-subscribe.

This is part of a wider naming cleanup. A form elsewhere is getting `grvImage_RowCellStyle` renamed to `gvAttachment_RowCellStyle`, so I should keep the same `gv<GridName>_<Event>` convention here. There is no behaviour to test beyond confirming that the build succeeds. A quick manual check that the customer grid still colours cells and still reacts to focus changes would confirm each event is wired exactly once.